The public static helper `Set(byte, int, bool)` in the BoshCamera code is supposed to set or clear a bit in a byte, but it returns nothing. Because the byte is passed by value, the modified result is thrown away, so any caller that relies on it gets no change at all. Meanwhile, the class uses a separate private helper for the same job. I want a single public bit-setting helper that actually hands back the updated byte, and I want the class's own flag handling to use it.

Right now `Set(byte aByte, int pos, bool value)` is declared `void`. It ORs in or masks out `1 << pos` on its local copy of `aByte`, and that copy disappears when the method ends. The public helper therefore has no observable effect. The class avoids the problem internally by using a private `WithBit` that does the same arithmetic and returns the byte. `FlagAction` uses it to strip bits 7 and 6 from `_C_T_Action`, and the `C_T_Action` getter uses it to put those two bits back from `C` and `T`.

I could make the parameter `ref byte` instead of returning a value. That would not fit the expression-style calls in `FlagAction` and the getter, though. It would also force callers to hold a variable instead of a value. Returning `byte` matches how `WithBit` is already used. Once `Set` returns the result, `WithBit` is redundant, so I delete it and point the six call sites at `Set`. I also add a `<returns>` line to the doc comment.

Changing the return type from `void` to `byte` keeps existing statement-style calls compiling. Any external caller that ignored the result would still see no change, though, so other uses of `Set` in the project still need a look and probably want `x = Set(x, ...)`. `pos` is not range-checked, same as before. A test should pin down that setting and clearing bits 0 and 7 returns the expected byte, and that `C_T_Action` round-trips a value whose top two bits are set.